The VariableType enum is being renamed to drop redundant prefixes and qualifiers. This worker thread still sets the robot-handler, controller-handler and method-parameter input variables with the old member names. Once the enum changes it will not build. Those three variables need the new names, with behaviour left as it is.

When a job activity runs, this code adds three input variables to jobActivity.InputOutputVariables.InputVariables. The first is %ROBOTACTIVITY_HANDLER%, which carries runRobotBackgroundCallback. The second is %DOTNETCONTROLLER_HANDLER%, with a null value. The third is %METHOD_PARAMETERS%, also null. Each is tagged with a VariableType member that the enum is renaming: RobotActivityHandler becomes RobotHandler, DotNetControllerHandler becomes ControllerHandler, and CustomTypesData becomes MethodParameters. The last one is a change of name but not of meaning. It now says what the variable actually holds. Another worker file is being updated the same way, from CaptureDocument to Document.

I only swap the enum members. The id strings and values stay the same, so anything that looks these variables up by id should be unaffected. I still need to check every other place that switches on or compares against the old members, including any persisted or serialized form of VariableType. If the enum values are stored by name, renaming them could break existing data, so that needs a look. A test should confirm that the three variables come out with the new types, the same ids, and the callback value.